The fiscal printer driver misbehaves in three ways. When the device sends no reply, for example because it is switched off or unplugged, `Write` keeps resending forever and the till freezes instead of reporting the failure. The tax-rate, report-number/turnover and free-report-space readings always split a fixed 144 characters of the parse buffer, so leftover data beyond the actual reply can end up in the parsed values. A receipt with only one or two lines of additional non-fiscal text crashes. All three must work: a missing reply is reported, parsing uses only the real reply, and short text lists are accepted.

`Write` sends `_Writer` and stores the reply in `_Reader`. Whenever `_Reader` comes back null it sets `retry` to true and sends again, with no limit. The three parsing spots in the report code build a string from the first 144 characters of `_Parser` and split it on commas. The first expects nine tax-rate fields. The second reads the report number and a turnover in hundredths. The third reads the remaining report space. Separately, the payment text code reads entry 0 of `additionalInfoNonFiscalTextList` and then always reads entry 2, even though the guard only checks that the list is not empty.

Each failure has a direct cause. The unbounded retry means a dead device blocks the caller forever. The fixed 144 is independent of how much the device actually sent, so any shorter reply is padded with whatever was left in `_Parser` earlier. That residue lands in the last split field and goes into `Convert2Decimal` or `Convert2Int`. The unconditional `[2]` throws an index exception for lists of count 1 or 2.

For the parse length I use `_Parse`, cast to int, which probably holds the number of characters of the current reply placed in `_Parser`. I still need to confirm it is set on every path that fills `_Parser` before these reads. For `Write` I considered a bounded retry count, but any number is a guess. I prefer to stop after one attempt and let `Reader` report the missing reply. I need to check that `Reader` really handles a null `_Reader` and that callers act on the failure. Making both branches set `retry` to false leaves a redundant if/else, but it keeps the edit small. For the text list, entry 2 becomes null when the list has fewer than three entries.

Some edge cases still need care. A reply with fewer fields than expected still throws, and the comment notes nothing in that method catches it. Replies that earlier "worked" only because of stale padding may now fail honestly, and that is the point. A `_Parse` of zero gives an empty string, and how `Convert2Decimal` treats an empty field needs a look. Passing null into `Maps` must yield `string.Empty`, or the `dis2 == string.Empty` check adds a stray separator. I have to verify `Maps` handles null that way. The comments above `Write`, the first parse and the text list are updated to describe the new behaviour.

Tests should cover three cases. A fake communicator that returns null once must make `Write` return promptly, with `Reader` reporting the missing reply and no second send. A reply shorter than 144 characters, placed over a buffer still holding older data, must parse only the reply's fields. A payment with a one-entry and a two-entry additional text list must build the buffer without an exception and without the second-line separator.